If the oven is closed on the finished cake while the candle recipe's correct settings are set, the bake step throws an exception. Closing the oven on a finished dish should bake harmlessly, without breaking the kitchen puzzle flow that follows, and a test should cover this.

When the recipe is correct, the oven's bake code only checks that itemInOven is non-null. It then casts it to PieTin with "as" and uses pieTin.transform. The cake can also sit in the oven: the test asserts it is parented to PieInOvenTransform. When it does, the "as" cast yields null and the next dereference throws. The fix is to make the guard match the type actually used. The branch should run only when itemInOven is a PieTin. Any other item, such as the finished cake, skips the pie-tin handling. I prefer this to adding a separate null check after the cast, because it keeps a single condition. What happens when a non-pie item is baked still needs a look in the rest of that method.

The test extends the existing kitchen-jobs scenario at the point where the cake already sits in the oven and the puzzle is not yet solved. It runs CandleRecepieEnableEvent so the correct settings are active, clicks OvenDoor to shut it, and runs the engine long enough for the bake. It then asserts that Engine.Log holds no exception entries. The test goes on to OvenBranchEnableEvent and the display reset, so that later flow is still exercised after this bake.